The INIT indicator in the status bar is wrong on the controller forms. It takes its flag from register 3, but the controller reports initialization in register 2. The indicator should show the device's real INIT state, and it should do so on every form that displays it.

Right now ReadingTimer_Tick builds one Register for address 3. Its ErrorValue sets the connection status. I test bit 8 (0x0100) of its LongValue for toolStripStatusINIT and bit 15 for COMMISSIONING. The INIT flag actually lives in bit 8 of register 2, so reading it from register 3 gives a wrong indicator. I'll create a second Register on the same channel and module address, pointing at register 2, and test its bit 8. Register 3 stays in charge of the connection state and COMMISSIONING.

A separate object is better than reusing registername through Update. Update overwrites LongValue, so a separate object keeps register 3's value intact for the COMMISSIONING check. The extra read happens on every tick. I don't check its ErrorValue. On a failed read, INIT is decoded from whatever value came back, which is how the other fields already behave.

The same fix goes into every sibling form, including the UC102, UC120 and UC230 variants. Their comments also need to say which register each bit comes from.

A test should set bit 8 only in register 2 and check that INIT shows. It should also set bit 8 only in register 3 and check that INIT stays hidden.